We are moving to a newer RabbitMQ.Client, and the stub connection in the gateway's Stubs namespace no longer builds. The library's IConnection now uses generic collections and EventHandler<T> events, and it has added members the stub does not implement. That breaks every test or sample that swaps the stub in for a real broker connection. The stub should fully satisfy the new interface again while staying inert: no network, fixed harmless values, and the same behaviour for anything tests already depend on, such as property tables starting empty and the fixed close reason.

The stub implements IConnection against the old client API. ClientProperties and ServerProperties are typed as the non-generic IDictionary, and ClientProperties hands back a fresh Hashtable on every read. ShutdownReport is a plain IList. The events use the old delegate types, CallbackExceptionEventHandler and ConnectionShutdownEventHandler. The newer client expresses all of these as IDictionary<string, object>, IList<ShutdownReportEntry> and EventHandler<T>. It also adds connection-level members: a client-provided name, a consumer work service, local and remote ports, blocked, unblocked and recovery events, and blocked and unblocked handlers. The stub fails to compile until all of these are present with exactly the right signatures.

I'm keeping the stub as a hand-written no-op rather than bringing in a mocking library or wrapping a real connection. It is simple, it works with no broker, and its current behaviour is easy to keep. The new members return null or 0, the handlers do nothing, and the events are declared but never raised, so the compiler may warn about them. ClientProperties still returns a new empty table on each read, now a Dictionary<string, object>, so a caller's additions are still not kept. The close reason stays ShutdownInitiator.Application, 200, "test". I still need to check the bodies of ServerProperties and ShutdownReport, because they must return values that fit the new generic types. I also need to check whether the namespaces swap from System.Collections to System and System.Collections.Generic leaves anything else in the file unresolved.

Beyond this file, anything that sets message headers to a Hashtable or a Dictionary<string, string> has to become Dictionary<string, object> to match the new header type. A test should assign the stub to IConnection. It should pin down that ClientProperties is empty and differs between reads, that the name is null and both ports are 0, and that the close reason keeps its fixed values.